IsRoutedTo(OutputType) ignores the side bits of an output type by masking them with a bare hex literal, 0x60000000. Readers cannot see what those bits mean, and the check can silently drift if the side flags in OutputType change. The comparison should express the side bits by their meaning.

Right now IsRoutedTo walks channel.OutputChannels and returns true if any channel's OutputType, with bits 0x60000000 cleared, equals the target OutputType with the same bits cleared. A null OutputChannels gives false. The intent is to compare output types regardless of side. The comment only restates the number, so it never says why. Those bits are probably what OutputType.Both stands for: the union of the two side flags. I'd still confirm that (int)OutputType.Both is exactly 0x60000000 before swapping it in, because any difference would change which channels match.

I prefer deriving the mask from the enum over a named local constant. A constant would just move the magic number somewhere else. The enum keeps the mask tied to the flag definitions. The behaviour otherwise stays the same: the same Any predicate and the same null fallback. A test should route a channel on one side and query the other side or Both, and expect true. It should also expect false for a different base type, and false when OutputChannels is null.